The board tests only check half of what happens when a power hits a board. One set of tests confirms the notes, effects and breaking. Separate tests call the ball's receiver by hand to check that the ball is snapped and launched. Nothing verifies that a real power striking a board makes its own ball fly along that board, or that a wrong-coloured hit leaves the ball alone. The tests should drive the whole chain from one trigger, so a break anywhere between the board and the ball's launch gets caught.

Right now each board test fires its trigger with `Rig.Body("red_power", "red_power")` or the blue equivalent. That is a bare tagged body that belongs to no ball. The assertions stop at what the board itself does: `Rig.Playing()`, clone counts for the effects, and whether the board is destroyed. The launch is covered by two other tests, `BoardReceiveExSnapsTheBallToTheCoreAndLaunchesItAlongTheBoardOfItsColour` and the `BoardReceiveMusic` counterpart. Each builds a Player with `Make` and `AddComponent<Rigidbody>` and calls `receive.onHit(colour, id)` directly. So the handoff from the board's hit handling to the receiver on the ball is never exercised. If the board stopped notifying the ball, or passed the wrong colour or id, every test would still pass.

I want each board test to start from a power that is tied to a real ball. I'll have a helper that builds the Player with its rigidbody, and another that makes a power object of a given tag belonging to that ball. Then I'll trigger the board with that power and assert on the board's effects and the ball's motion in the same test. The other route would be to keep the direct `onHit` tests and add a separate check that the board calls the receiver. That would still test the two sides apart, and it would repeat setup. Folding the launch assertions into the existing trigger tests and deleting the two `onHit` tests covers more with less.

For the same-colour Ex board, I'll place a red board at (10,0,0) with direction (2,1,0) as a distractor. The blue board sits at (-10,0,0) with direction (-1,2,0). A blue power hits the blue board, so after `Host.Run(0.1f)` the ball should sit at (-10,1,0) with velocity (-10,20,0) and angular velocity (5,5,5). That proves the ball picks the board matching the hit's colour and not just any board. For the opposite-colour case the ball starts moving at (0,-5,0) and must keep exactly that velocity, which pins "launches nothing" alongside the existing collide-only and destroyed-callback checks.

The music board test changes shape. The board becomes a blue board with id "2" at (10,0,0) with direction (2,1,0), hit by `blue_power` through a ball carrying `BoardReceiveMusic`. After 0.1s the ball should be at (10,1,0) moving at (20,10,0). The note and special-sound expectations stay as they are. The board still breaks, so the ball has to find its data before or regardless of the board's destruction; I'll watch for that ordering. The high-graphics music test just needs its power to belong to a ball. It gets a Player without a receiver, since it only checks the destroy effects.

Other tests need the same treatment. `Effects` becomes internal so the endless tests can configure real boards and arrows, and the arrow tests get the same ball-backed triggering. The endless stage will return its Player built through the shared helper. The arrow tests keep a plain `Rig.Body("Player", "Player")` where a non-power touch must be ignored.

In the end the tests should pin the exact snapped position, launch velocity and spin after a short run, using a distractor board of the other colour. They should also pin an untouched velocity on a wrong-colour hit, all driven by a single trigger rather than a hand call to the receiver.